Several names in the AppSQL data layer describe the wrong thing. The image getters say they return a string when they return JPG-encoded bytes. The query builders take a "rowName" that is really a column name. A rule parameter is called "temporary". These names mislead anyone reading or calling the code, so they should be renamed to match what the code actually does, with no change in behaviour.

GetSmallImageAsString, GetMediumImageAsString and GetLargeImageAsString all return byte[] produced by EncodeToJPG on the cached texture. When that size is not in memory they return an empty array. The "AsString" suffix suggests text or base64, which could lead a caller to decode the result wrongly. I'm renaming them to GetSmallImageAsJpg, GetMediumImageAsJpg and GetLargeImageAsJpg, which says both what type comes back and how it is encoded. I'm leaving the bodies alone, including the empty-array case when a size hasn't been loaded.

The getters are public, so every caller has to be renamed at the same time. I know of two: UpdateImage in this file, and the insert path in the image collection's Add. A project-wide search should confirm there are no others. While I'm on naming, I'll also rename the Add parameter on InsertQuery and UpdateQuery from rowName to columnName, because it builds the column list, and rename the Rule Add parameter from temporary to rule. All of these are renames only, so the behaviour stays the same. An existing insert-then-update round trip for images, checking that the stored bytes still decode as JPG, should keep passing unchanged.